When a ship leaves the laser turret's trigger and comes back while the earlier unload sequence is still waiting, a second unload sequence starts next to the first. Both run at once and the turret misbehaves. Re-entering should restart a single unload cleanly instead of stacking them.

Right now OnTriggerEnter bumps m_triggerCount and calls StartCoroutine(Unload()) when the count goes from 0 to 1. That guard only handles colliders that overlap. Once the ship has left, the count drops back (probably in OnTriggerExit), but the Unload coroutine it started may still be waiting. The next entry takes the count from 0 to 1 again and launches a second Unload while the first is still alive. Nothing holds a handle to the running coroutine, so there is no way to stop it.

I'll keep the returned Coroutine in a field, m_unload. On a 0-to-1 entry I'll stop it if it is non-null and then start a fresh one. I prefer this to StopAllCoroutines because it won't kill unrelated routines on the component. I also update the summary comment. The exit handler and Unload itself probably need a check, to see whether they should clear m_unload or already depend on this restart behaviour. A test should cover entering, leaving and re-entering within the wait, and confirm that only one unload finishes.